Item behaviours pass sound clips to GameManager as hard-coded resource path strings such as "Items/Gramophone/GRAMOPHONE_Music". The same path is typed separately when a clip is started and when its channel is culled, and the same scattering shows up across the gramophone, glove, powder keg, tiki, glass and other items. A typo or a moved asset would silently break sound, and the mismatch would not be caught. Every clip path should be defined once in a shared place and referenced from there, with no change to how the sounds play.

Right now GramophoneBehaviour calls GameManager.instance.PlayClip with literal paths in three places: the turn-on clip, the music that starts in FixedUpdate once m_turnOnClipduration has elapsed, and the crumble in Break. It passes the music path to CullSoundChannel twice, once in the turn-off path and once in Break. CullSoundChannel probably finds its channel by that same string, so the loop stops only if every copy matches exactly. If one copy drifts, the music keeps looping after the gramophone is turned off or broken.

I'll put the paths in GLOBALS as named constants: GRAMOPHONETURNONCLIP, GRAMOPHONEMUSICCLIP and GRAMOPHONECRUMBLECLIP. Play and cull then share one symbol, and a misspelled name fails at compile time. I considered giving each behaviour its own private constants, but other items already share clips. GloveSwitchBehaviour and PressurePlateBehaviour both use the switch pull sound, so one central class is better. The other item files need the same treatment. One edge case is ReflectingObjectBehaviour, which appends a random 1 or 2 to the rotate path. Its constant has to hold only the prefix, without the digit.

The string values must match the current literals character for character, or Resources loading will fail at runtime rather than at compile time. I should still check what the tiki constants resolve to, since several of their names differ from the file names. A test should check that each constant resolves to an existing audio asset, and that turning the gramophone off or breaking it culls the same channel the music was played on.